Order line editing on the PDA has several problems. The line save action can stay unavailable when the user wants to save. Saving can continue even when no order sheet was found. The margin shown for a line is wrong because it compares the unit sell price with the cost of a whole outer. Tapping the trash icon may remove a different line than the one tapped. All of these should behave correctly.

Right now LineSaveCmd is built with a can-execute predicate, CanExecuteMyCommand, so the button is only enabled when that check passes. As far as I can tell nothing reliably raises CanExecuteChanged when the line changes, so the button can stay disabled. I'll drop the predicate and let execOrderRecordUpdate run every time. That method then has to protect itself. It searches for orderSheet, and if nothing matches it still sets IsBusy and OrderItemSaveSuccess and goes on. I'll return right after the search when orderSheet is null, before IsBusy is set, so the busy flag is never left stuck. A test should cover saving when no sheet matches: nothing gets written and IsBusy stays false.

The margin formula subtracts OuterCost from SellPrice. OuterCost is the price of a whole outer and SellPrice is per unit, so the result is nonsense. I'll divide OuterCost by UnitsInOuter first. The enclosing condition already requires UnitsInOuter > 0, so the division cannot fail. A test should check a case such as an outer of 12 units, where the result must match the per-unit margin.

Separately, the view's trash handler reads _ordersVM.SelectedOrderLine, which may not be the row that was tapped. The handler should first set the selection from the sender's BindingContext.